The Facebook login helper has a private method named ConnectGameSparksToGameSparks, yet it connects Facebook to the GameSparks backend. The misleading name makes the login flow harder to follow. It should be renamed to describe what it does, with behaviour unchanged.

In FBHelper, the login entry point either calls FB.Init with a callback or, if the SDK is already initialised, calls FB.ActivateApp. Both branches then hand onFacebookLogin to ConnectGameSparksToGameSparks. Its summary says it logs in to Facebook, then to the backend, and calls FacebookLogin again if the SDK is not initialised. So the name states the wrong source. I'll rename it to ConnectFacebookToGameSparks and update the two call sites, the FB.Init lambda and the else branch. The signature, the InitDelegate return type and the body stay as they are.

This goes with other naming cleanups, such as LoadScene2 becoming LoadSceneAfterPrivacy and evAtt_2 becoming evAtt. The method is private, so nothing outside this class should reference it, though a quick search is cheap. No test needs to change. A login smoke test should confirm that the paths with and without the SDK initialised still reach onFacebookLogin.